Item IDs for stars (40), coins (30), energy (100), arena points (10) and unit DNA (500) are hard-coded as bare numbers in many menu classes and tests. The same code already uses the named ITEM_ID values in some places, so the style is mixed. A reader has to remember what each number means, and a wrong number would slip through review. Every such lookup should use the named item identifiers.

In the story event battle test, the star and coin balances are read with GetHaveItemNum(40) and GetHaveItemNum(30). Menu_EventBattle_window already calls GetHaveItemNum(ITEM_ID.STAR) in one place and then passes a literal 40 a few lines later. The same mix of named and numeric IDs shows up in the episode, reward-rest and profile step windows, in Menu_Battle, and in other tests. GetHaveItemNum evidently has an overload that takes ITEM_ID. FindHaveItemID and the T_ITEM.m_ItemID field take ints, so those places need an explicit (int) cast. Judging by the existing Japanese comment, ITEM_ID.STAR is 40; the other enum values still need checking against the literals they replace.

I am not adding local constants in each file, because the enum is already the shared vocabulary. I will swap every occurrence in all affected files at once, not just this test. The change does not alter behaviour. The star/coin test should still assert a one-star cost and a 500-coin reward, reading through ITEM_ID.STAR and ITEM_ID.COIN. Scroll ID 20101 in the tutorial test probably has no enum member and stays numeric. The stale "item 100 / item 30" comment in the episode window is worth a look too.